Image data that is not valid base64 makes the bitmap-loading method throw instead of returning null, even though its comment promises null on failure. Bad data should give null, not be cached, and be retried later, like any other loading failure.

Right now the method looks in bitmapCache right after the null-or-empty check. On a miss it decodes the string with Convert.FromBase64String before the try block begins, then creates an InMemoryRandomAccessStream, writes the bytes, and sets the BitmapImage source inside try/catch/finally. A failure in WriteBytes or SetSourceAsync is caught and returns null. A FormatException from malformed base64 is raised outside the try, so it escapes to the caller. The comment says failures return null, so the code and the comment disagree.

The fix is to put the decode inside the try. I create the stream first and call FromBase64String inline as the argument to WriteBytes. The bare catch then handles bad base64 too, and finally still disposes the stream. Bad data is never written to bitmapCache, so a later call tries it again. Null or empty input still returns null early. I also need to update the comment to mention invalid base64. A test should pass a malformed string, expect null and no exception, and check that nothing is cached.